Editing your own profile on the personal board costs nothing today. Renaming, changing birthday or location, and giving popularity to another player are all free. The rename card (item 5008), the basic-info card (5009) and flowers (5001) are never checked or taken away. The server should check for these items and consume them. A request without the item should fail with an item-not-enough error. The client should offer the purchase prompt when the item is missing, and a refused rename (for example a duplicate name) must not consume the card. Without this, these items are meaningless and profile changes can be spammed.

Right now the only coverage of renaming is a test that sends PlayerChangeAttrReq directly with a taken name. It checks that the name is unchanged, then sends a fresh name and checks it applies. No item enters the picture, which matches how the feature behaves: the server accepts any well-formed change to Name, Birthday or Location without looking at the bag. The popularity request also apparently succeeds without checking the flowers the sender names, and the client lets you reach all of these actions without owning anything.

The need is to tie each action to its consumable. On the server, the change-attr handler has to find the card required for the attributes being changed. That is 5008 for Name, and 5009 for Birthday and Location. The handler verifies the count, rejects with ErrorID.ItemNotEnough (carrying the item's display name, "Rename Card" and so on) if short, and otherwise applies the change and deducts the card. Validation such as duplicate-name detection (Error_Create_Duplicated_Role) must run before the deduction, so a refused rename leaves the card in the bag. PlayerAddPopularityForSomeoneReq should likewise verify itemCount of itemId against the sender's bag and deduct on success. It should refuse with ItemNotEnough in the response errorCode when the sender lacks them.

On the client, the rename, basic-info and popularity buttons should check the bag first. If the item is missing, they show the Item_NeedBuyItem tip with the item's name, and choosing Yes opens the shopping cart. With the item present, they open ModifyNameView, ModifyBasicInfoView or UseItemControl as now. I keep the server as the authority and do not rely only on the client pre-check. That is why the test also bypasses the UI with raw requests: the rule has to hold for any client.

Edge cases. Birthday and Location changed together in one request should cost one info card, not two. A failed attempt must not consume anything. Popularity with a count above one must spend exactly that many flowers. I will probably need to check how ItemModule deducts and whether it pushes a bag update, so that ItemBagLogic reflects the new count. The tests wait on that count reaching zero.

For the tests I need a way to grant items to the logged-in player. A small helper can find the session whose RoleId matches the main player, call GameServer.ItemModule.Give, and wait until the client bag shows the count. The rename test drives the real UI twice through a loop. The first try uses the other player's name: it expects the duplicate-role tip and checks the card count is still 1. The second uses a fresh name and expects the new name, a count of zero, and the server record. After that it expects the buy prompt, then sends a raw request and expects the ItemNotEnough tip with the name unchanged.

The basic-info test sets the birthday and picks location 3 through LocationItem. It confirms the card is consumed and the server state is updated. A raw follow-up request should surface an error tip and leave Location at 3. The popularity test gives three flowers and raises the count to two in UseItemControl. It expects popularity "2" and one flower left. Then it confirms that the other player, who has none, gets ItemNotEnough. Finally it spends the last flower and checks that the button now offers the cart.